The phone-booking form keeps the PNR number being worked on, and a flag set next to the From City focus, in fields whose names are hash-like and say nothing. They are read and written in the lookup, the hold-ticket overloads, the seat-chart button matching, the reporting transfer and the error messages, so anyone tracing a PNR through the form has to work out what each field holds by hand. These fields, and the related panels and booking object, should have names that say what they hold. Nothing the user sees should change.

Today the phone-hold routine reads the PNR text box, runs it through AppShared.ConvertToInt32 and stores the result in c56034497e4d86328533f828993acbcc5. It passes that field to ITSDatabase.FetchAllBookingDataByPNRNO and to PutPhoneTicketOnHold, puts it into the "PNR No. … is Already …" status text, and uses its ToString() for the Tag substring match on the chart buttons. The overload that takes dtPhoneBooking loads the same field from the PNRNo column and uses it the same way. Elsewhere on the form the field is the out target of Int32.TryParse, is filled from pnrNoText's predecessor, and goes into TransferToReported and the "No network connection!" message. So this one opaque name carries the current PNR across several files.

The second field, c4fb1901ab4e3ba6ed6e65842a3a5087c, is set to true only when seatChartStatus differs from id. It is set to false in the other two branches, in the flag2 path before PH_Clear, and when the form is shown. The flag probably controls whether focus moves on automatically from cmbFromCity. Before I commit to the name suppressAutoTab I still need to read the handler that consumes it and confirm that reading. The problem is readability, not behaviour: with names like these, a reviewer cannot tell the PNR field from the flag or from the neighbouring c9d9d24613b1efb5e187dd041ba00e8ca without searching every use.

The form is split across several files of the same class, and the fields are shared, so a partial rename would not compile. I will rename each declaration and every reference in one step: currentPnrNo for the int PNR, suppressAutoTab for the flag, and pnrNoText for the string copy of the PNR in the lookup. In the same pass I will rename the two seat containers that get disposed and cleared to pnlSeats and pnlSeatsMulti, and the booking object that is checked in the booking-type conditions to modifyBookingData. I also considered wrapping the fields in properties with readable names, or relying on the comments already sitting next to them. I chose the plain rename instead. Properties would add a layer without helping, and the comments do not help at any other site that reads the field.

I am keeping this to names only. Every expression stays the same: the ConvertToInt32 calls, the branch order around cmbFromCity.Focus(), the hold call arguments, and the Tag test with its empty-string check. Mixing a rename with logic changes would make the result hard to review. c9d9d24613b1efb5e187dd041ba00e8ca keeps its name for now, because I have not yet pinned down what it means.

Some uses need care. Int32.TryParse writes to the field through out, so the target must stay a field and not become a property. The string.Concat in the status message takes the int boxed as an object, and that works the same after the rename. Any designer-generated code that declares the two panels also has to follow the rename, or the designer file will break. I still need to search the whole project, including other forms, for any reflection or string-based lookup of these names.

To check the work, the build must succeed with no leftover references to the old identifiers. On behaviour, a test should confirm four things: holding a ticket still passes the parsed PNR to PutPhoneTicketOnHold, the status text still reads "PNR No. " followed by the number and " is Already ", the flag ends up true only on the seatChartStatus != id branch and false on the others, and the seat panels are still emptied before the form is shown.